Flags enums whose top bit is set, or that have negative members, break our enum helpers. HasFlag reports false for a flag like 1 << 31, even when that bit is set. Splitting a value into its flags throws an overflow error as soon as any member is negative. Scanning the flags of a 64-bit enum with its sign bit in use can hang. All signed underlying types should work the same way unsigned ones do, with a value's bits read at the width of its enum. That matters because these helpers run on ordinary game enums and must not crash or freeze.

HasFlag ANDs the two values as Int32 and tests the result with `> 0`. When the shared bit is the sign bit, the result is negative, so a set flag reads as unset. Changing the test to `!= 0` fixes that. GetFlags and the flag-scanning method read every value with Convert.ToUInt64, which throws for any negative signed value. That covers an int enum with a 1 << 31 member and any enum that has a -1 "all" member. In the scanning loop, `while (flag < bits) flag <<= 1;` cannot finish once bits is above 2^63: flag shifts to 2^63, then to 0, and 0 stays below bits forever.

I'll send every conversion through one helper that returns a value's bits at its enum's own width. A plain sign-extending cast is wrong here. An int -1 would become 64 set bits, which no single member's mask could clear, so GetFlags' leftover check `bits != 0` would fail. So I convert with Convert.ToInt64, reinterpret the result as unsigned, and mask it to the underlying type's size times 8. A UInt64 enum cannot go through ToInt64 above long.MaxValue, so it keeps Convert.ToUInt64. When the width is 64, the shift is 0 and the mask keeps everything. In the scanning loop I add a `flag != 0` guard so it stops once flag overflows. How the code after that loop treats a zero flag probably still needs a look.

Tests should check that HasFlag is true for a 1 << 31 member that is set. GetFlags should split a value containing that member without throwing. An enum with a -1 member should decompose into its members without an overflow error. A long enum that uses its sign bit should make the scan return instead of hanging. Byte, short and unsigned enums should give the same results as before.